The delay control's event handlers are subscribed with no guard, so if the setup code runs again on the same instance, every click and value change fires its handler more than once. The result is duplicate preset writes and repeated slider/text syncing. Each handler should run exactly once per event.

After InitializeComponent, the setup code attaches OnDelayChanged to btnBypass.Click, OnSliderTimeChanged to sliderTime.ValueChanged, and OnTextMetricChanged and OnTextImperialChanged to tbMetric.ValueChanged and tbImperial.ValueChanged. It uses plain += each time. If this block is entered a second time on the same control, probably through a re-init or reload path I still need to confirm, each delegate is added again. A single bypass click would then write to the preset twice, and the slider and text boxes would push values back and forth repeatedly.

The smallest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached does nothing, so the first pass behaves exactly as it does today. A "handlers attached" flag would also work, but it adds state that could fall out of step with the real subscriptions. A test should run the setup twice, then click btnBypass and change sliderTime, and assert that each handler runs once.